config.json can only express the settings the server already understood, so there is nowhere to describe the newer backend features. Operators cannot turn on hot reload of an api server's backend or tune its debounce, retry and timeout behaviour. They cannot name a lifecycle class for the backend application, reserve a server status section, or declare webhooks with their queue, delivery log and subscribers. Typed configuration for all of these sections is needed so the server can read them from config.json. Where a key is omitted, hot reload should fall back to sensible defaults.

The configuration file currently holds the existing settings classes for the server, and the last of them ends with a `Format` property. Nothing in it describes hot reload, a backend lifecycle class, server status, or webhooks. The startup code builds a `HotReloadManager` from the active servers, and the licence service tracks webhook quotas and a server status feature per tier. Both need typed settings to read, and config.json has no shape for those sections yet. I am adding plain classes that Newtonsoft can deserialize into, one per section plus the nested pieces webhooks need.

Each property gets an explicit `JsonProperty` name in lowercase, such as "debouncems", "retrydelayms" and "cleanupoldshadows". That way the JSON keys stay stable no matter how the C# names are cased, and operators have a fixed spelling to write. I write `System.Collections.Generic.List` and `Dictionary` in full instead of touching the file's using block. The new classes sit in their own `namespace FoxServer` block after the existing one. That keeps them out of the existing classes and changes nothing above them.

Defaults matter most for hot reload, because a partial section should still behave predictably. It is off unless `enabled` is set. The values are a 500 ms debounce, 3 retries with a 1000 ms delay, and a 30000 ms request timeout. Old shadow copies are cleaned up by default, and verbose logging and client notification are off. The webhook queue defaults to one worker. The remaining webhook and subscriber fields have no initializers. So a subscriber without `timeout` or `retries` reads as 0, and a missing `backoff`, `headers`, `events` or `subscribers` comes through as null. Whatever consumes these settings has to guard against that. I am not inventing defaults for webhook delivery here.

`WebhookSubscriber` carries a comment fixing the units, because they are easy to confuse with the millisecond values in hot reload. `timeout` is in seconds, `backoff` lists retry delays in seconds, and `events` names the backend procedures that fire the hook. The secret is stored encrypted with SecurityHelper. The config class only holds the string, and decryption belongs to the webhook code. `ServerStatusConfig` is deliberately empty for now. The section can exist in config.json and deserialize without error, and fields can be added once the status feature defines what it needs.

These classes do nothing until something references them. The `Config` or `Server` classes still need a look to add properties that expose these sections; probably hot reload and lifecycle belong per api server, and webhooks belong wherever the middleware is registered. The hot reload manager, the lifecycle loader, the webhook middleware and its queue and logger must read from these types. Any sample config.json shipped with the project should gain the new keys so operators can see the spelling.

A test should deserialize a config.json fragment that sets every key and check that each value lands in the right property. That includes the headers dictionary, the backoff array and the events list on a subscriber. A second test should deserialize an empty hot reload object and assert the listed defaults. A third should do the same for an empty queue object, checking that workers is 1. A fourth case should check that an empty server status object parses cleanly.